When one output of a batch run cannot be written because its output folder cannot be created, the run should not break off. That output should be reported as a failed save, the file closed, host error prompts turned back on, and the usual "job complete" status sent. A source file whose extension is in capitals must also be recognised as its own output and left unwritten.

Today the render loop in the engine picks the renderer, builds the output name and calls Directory.CreateDirectory with nothing around them. If that throws, for example because the folder path runs through an existing file such as "good.wav/out", the exception leaves the loop. The engine's own comment says this skips restoring Script.Forge.ErrorMode to UserIO, so the host stays in SuppressUserIO, the file may stay open, and no final status is sent. The engine side wraps the whole per-output step, including FindRenderer, in one try so any failure there counts as a failed save. That is better than a separate check only around CreateDirectory. In this test I pin the visible results: Run returns SfStatus.Failed, a status starting "good.wav|Save failed: " and ending "|Failed" appears, ErrorMode is UserIO again, App.OpenFiles is empty, and the last status is "Batch job|Job complete|Check the status of each file".

For the same-source guard I add a case with "b.WAV". The test expects the "output file is the source file" failure and no "b.wav" beside it. The comparison between the built output name and the source path still needs a look to confirm it ignores case. The reasoning is that a capitalised extension otherwise produces a second file or an overwrite.